Page-geometry numbers are written out by hand across portfolio rendering, printing, the page model and the editor. In the PDF exporter, the millimetre-to-point factor appears as a long literal and again as a shorter float. These literals should give way to named, shared values, so the factor, inch size, A4 dimensions and editor limits cannot drift apart.

Right now the PDF exporter sizes each page with BeginPage(page.Width * 2.834645669291339, page.Height * 2.834645669291339) and then scales the canvas by 2.8346457f. The same conversion is written twice with different precision, and nothing connects it to the 25.4 that PageRaster and WindowsPrintJob use for millimetres per inch. The behaviour is correct today. The risk is that someone edits one copy and not the others. I'll refer to a shared PortfolioRendering.MillimetreToPoint for both the page size and the canvas scale, casting it to float for Scale.

The same cleanup covers the rest of the code. The 25.4 in the raster, print placement and DPI code becomes MillimetresPerInch. The 210 and 297 defaults in DocumentPage, PageTemplate and BlankPage become PageSizes.A4Width and A4Height. The editor's paste offset of 5 and minimum size of 2 go to PortfolioEditing. Those constants still have to be defined with exactly the old values. A test should check that MillimetreToPoint equals 72 divided by MillimetresPerInch, and that an A4 page exports at the same point size as before.